Under Mono on X with no window manager (e.g. Xvfb), the language toggle button in the main window does nothing visible: labels stay in the old language because no window counts as active. The switch should relabel the main window whether or not it has focus.

Right now the language switch in MainForm sets AppSettings.SystemEncoding and then calls SetLanguage.UpdateLanguage with the culture name, ActiveForm and typeof(MainForm). ActiveForm comes from the window system's idea of focus. Without a window manager, nothing hands focus to our window, so ActiveForm is null and the update probably has no form to relabel. The test works around this by running xdotool to focus the window and pumping messages before clicking. That only hides the bug and depends on an outside tool. The toggle is a MainForm handler, so the form meant here is always this one.

I keep ActiveForm first, so current behaviour stays the same when a window manager is present, and fall back to this when it is null. I make the same change in both the English branch and the Chinese/default branch. I could drop ActiveForm entirely, but that changes behaviour in a case I haven't checked. The test can then lose the xdotool focus step and the extra pump. It should check that after toolStripButtonChineseEnglish_Click, labelComPort.Text matches the zh-CN resource and differs from the English text, all without focus being set.